The Xamarin binding for mp4parser's streaming extensions declares the interfaces under the wrong C# namespace. The extension classes refer to `Com.Mp4parser.Streaming.Extensions.ISampleExtension`/`ITrackExtension`, but the Java interfaces live in `com.mp4parser.streaming`. The bindings should implement the interfaces where they actually belong so the library builds and matches Java.

Right now CompositionTimeSampleExtension implements `global::Com.Mp4parser.Streaming.Extensions.ISampleExtension`. Its Register attribute and XPath comment put the class itself in `com.mp4parser.streaming.extensions`. The interface it implements belongs to the parent package, `com.mp4parser.streaming`, so the bound interface should be `Com.Mp4parser.Streaming.ISampleExtension`. The fix is to point the base-interface reference at that namespace. I won't add a forwarding alias in the Extensions namespace, because that would keep the wrong location alive.

The same correction applies to the sibling classes. SampleFlagsSampleExtension goes to ISampleExtension. TrackIdTrackExtension, CompositionTimeTrackExtension, NameTrackExtension, SampleFlagsTrackExtension and SyncSampleExtension go to ITrackExtension. While I'm in there, the constructors that use stackalloc need `unsafe`. The streaming package also needs WriteOnlyBox, which these types probably depend on. I should check that nothing else still refers to the old Extensions-namespace interfaces. A compile of the binding project is the main test. A runtime check that an instance casts to `Com.Mp4parser.Streaming.ISampleExtension` and resolves to the Java interface would confirm the mapping.